The competition leaderboard test stops once it sees that the prize button is visible. It never checks what the prize screen shows. I want the test to open the prizes for a competition with configured rewards and confirm that the right reward icons are displayed, so a broken reward mapping gets caught.

Right now the test seeds players with competition_score values and builds a CompetitionManager on an inactive CompetitionButton. It then checks the board rows, the rank label "2", and that board.prizeButton is active. Nothing follows the prize button. So if the rewards configured under Server.Settings["Competitions"][0]["Rewards"] stop mapping to the right icons, nothing catches it. To pin the rewards down, I set them before the manager is created: a JsonArray of "nos_5" and "smoke_5".

Then I send OnClick to the prize button and locate the PrizeRulesCompetition with FindObjectOfType. I run one PlayerLoop.Frame so its setup code gets to run. After that I keep only the active entries in prizes.cars and check that their icon files are exactly "NOS_Win" and "Wheel_Win", in that order. Filtering on activeSelf matters because unused slots are probably just hidden, not removed. The order check also covers how the rewards are sorted. Whether a single frame is always enough still needs a look.